Umbriel's computed position is about a degree off where it should be, apparently because its perigee moves the wrong way over time. Its position should agree with the reference direction to well under a degree, and a test should catch any such drift.

The test already checks the directions of Io, Titan and Triton against reference vectors for jd 2461388.0, each within 5 degrees. Umbriel has no check at all. A 5-degree bound would not catch this fault anyway. Umbriel's eccentricity is small, so running its perigee the wrong way moves the moon only about a degree along its orbit. My reading is that the sign of the apsidal rate in Umbriel's elements is reversed. I still need to confirm that in the Uranus moons definitions before I change it. I would rather fix the rate's direction than add an offset, because an offset would only be right near one date.

The new assertion compares UranusMoons.umbriel.GetPosition(jd) with the reference vector (0.4566, -0.8894, 0.0234) and allows at most 0.8 degrees. That bound sits just under the one-degree error, so the test fails on the reversed perigee and passes once it is fixed. It follows the pattern of the Triton check, where the comment records that the node turns forwards. I will add a short comment beside it for the same reason.